The language handling has no test that covers its everyday rules together. Today nothing checks that a first start follows the device's language, that a saved choice wins on the next start, or that a device language without texts falls back to English. Nothing checks that the choose-language buttons set both language and region and colour the chosen one, that labels wrap before a word overruns the line, that Chinese text is cut by length rather than by words, or that an unknown key comes back unchanged. I want one test that pins all of this down, so later refactors cannot quietly break it.

The existing tests in this class already cover switching to a sub-language, with Belgium giving "Janvier" for Month.January. What is missing is the path a real player takes. The game boots, reads the device language, picks a language, and saves it. Labels then render and wrap their text, and the choose buttons react to clicks. I will write one scenario test that walks through that path in order. The rules depend on each other: the saved choice only matters after a click has made one.

To boot the way the game does, I need a small helper. It calls global::Boot.Start on a folder, sets EngineHost.SystemLanguage, and runs two frames so the startup logic has read the device language. Starting again on the same folder should then bring back the saved preference. Starting on a fresh folder from TestRun.NewFolder should behave like a first install. I set the device language after Boot.Start and before the frames run. I expect that order to be enough, though the exact point where the language is read probably still needs a look. A second helper places a BT_ChooseLanguage with a TextMesh, a BoxCollider, a position, and its m_Language and m_SubLanguage fields. It parents the button under a shared column transform, because the buttons probably find their siblings that way to recolour them.

The French device start should give French. "Profile.Name" should read "Nom", and "No.Such.Key" should come back as itself, which fixes the fallback for unknown keys. For wrapping, I place an AutoMultiligual with NbrMaxCharPerLine set to 12 on "ErrorMessage.InvalidEmail" and expect "Cette\nadresse\ne-mail n'est\npas valide." That shows a break is made before a word would push past twelve characters, while "e-mail n'est" fits exactly. For Chinese the rule is different: the text is cut every half line length, words or not. So after choosing ChineseSimplified and running a frame, I expect "邮箱地址无效\n。", with six characters and then the full stop.

For the buttons, I take the colours from how the buttons currently look: 0.6, 0.6, 0.8 for the chosen button and 0.8, 0.3, 0.4 for the others. After the first frame, the French button is marked chosen. Clicking the Swiss button must set SubLanguage.Switzerland, mark Swiss as chosen, and clear French. That second check covers the case where French and Swiss share a language but differ in region. I include an English button in the column so there is an unchosen sibling from the start. Exceptions are collected from just after boot until before the restarts, and NoExceptions confirms the whole interaction stayed clean.

Last come the restart rules. I restart on the same folder with German as the device language and expect ChineseSimplified, the saved choice. Then I start a new folder with German and expect English. The test name should list each rule, so a failure points at the right one. No production code should need to change for this.